The shared library's enums have been renamed: the config types and the download result values now have new member names. This business layer still uses the old names, so it no longer builds. It needs to compile again against the library, and the session and config logic must behave as before.

In this file, the loop over the config list picks out the actual-data config by comparing `lc[i].typ` with `UniversalPacketManager.EConfig.Act`. Session setup starts `res` at `EDownloadResul.OK`, passes it by ref into `CreateSession`, and clears `p.s` and returns when `res` is not OK. Both names are gone from the library. The actual-data member is now `ActData`, and the success value is now `Completed_OK`. That matches how the other business files now use `UniversalConfigs.EDataType.ActData` and `EDownloadResul.Completed_OK`.

I am only mapping names, not changing logic. The point I need to get right is choosing the right new member for each old one. `Completed_OK` is the success state, not `Running`, which other code uses as the "still in progress" value. If I mapped to the wrong member, the `res != ...` check would quietly drop every session. Remaining uses of the old names in other files still need a look. A test should check that a successful `CreateSession` keeps `p.s`, that a failed one clears it, and that the `ActData` config is picked into `uniAct`.